The trigger callbacks in BodyTrigger (OnTriggerEnter, OnTriggerStay and OnTriggerExit) name their Collider parameter "obj". That name says nothing about what it holds, and it differs from the name Unity uses for these messages. Other scripts in the project have the same kind of vague local names, such as a sprite kept in a variable called "component". The wanted outcome is clearer parameter and variable names, with no change in behaviour, so the collision and crash logic is easier to read and maintain.

The three trigger methods on BodyTrigger each take a Collider named obj. OnTriggerStay only increments enterCount. OnTriggerExit and OnTriggerEnter switch on the collider's gameObject tag, and OnTriggerEnter passes that gameObject to doCrash in the "Ground" case (only when forwardSpeed is at least 20f), the "Water" case and the default case. Nothing is broken. The name obj is simply uninformative, and "other" is the conventional name for the collider that touched this body, so I'm renaming the parameter to other in all three methods.

Unity binds these message methods by name and signature, not by parameter name, so the rename has no runtime effect. I'll update every use in the method bodies: both switch expressions and the three doCrash calls. The early-return guards on finish and Motorcycle_Controller.Instance don't touch the parameter, so they stay as they are.

I'm doing the same kind of cleanup in BatteryIndicator, where a UISprite held in a local called component becomes sprite. That one is local too. Because nothing outside these methods can refer to a parameter or local name, no other code needs to change. I'll still check that the project compiles cleanly. There's no new behaviour for a test to pin down. The right check is that trigger handling is unchanged: a ground hit above the speed threshold, a water hit, and an unknown tag should each still reach doCrash with the touching object, and LandingTrigger enter and exit should still set inLandingArea.